The nurse event hands out four kinds of pill (blue, red, blue-red and gold) as rewards, but the reward service does not recognise them. Claiming one ends up in the generic goods path, which logs that no service keeps the reward and returns false. The player's pill counts never grow. Collecting any of the four pills needs to add the given count to that pill's stored total, so the exchange tab and its "new" marker can work.

Today the reward collector switches on the reward type string. It handles a few special cases, such as LOVE_GAILV, which simply returns true. Everything else falls to CollectGoods, which warns "no service keeps reward" and fails when nothing owns that type. The user info service is getting per-pill counters stored in PlayerPrefs, with AddNurseLanYaoCount, AddNurseHongYaoCount, AddNurseLanHongYaoCount and AddNurseJinYaoCount. The reward side has to route the pill types into those counters and pass through the count it already receives. I don't want a separate goods service for pills. The counters live with the user info, so I define the four type strings as constants here and add them as case labels next to LOVE_GAILV. A small helper then casts UserInfo to JinxUserInfoServiceImpl and picks the matching adder. The gold pill sits in the default branch, which is only reached from those four cases. The helper always returns true.

Other parts are probably still needed: the reward tables that emit "nurse0" to "nurse3", and the UI that reads the counts. Tests should collect each pill type with a count greater than one. They should check that only that pill's counter grows by the exact amount, and that a collect returns true rather than hitting the warning path.